Two GUI manager problems. Building a new GUIManager leaves the previous one subscribed to the game window's resize event, so the old manager stays alive and keeps reacting to resizes. Back() in history only toggles between the last two screens. Each Back should step one screen further back, and History should empty as it unwinds.

The constructor sets static back-references such as GUIInputListener.gui so that only the newest manager is live. It also hooks _OnWindowReSize onto Xel.Game.Window.ClientSizeChanged and never unhooks it, so every earlier manager is kept alive by the window and still runs on resize. At the start of construction Xel.GUI should still point to the previous manager, so I can remove that manager's handler there when it is non-null. I would rather do this than add a dispose step, because callers never dispose managers and the existing pattern is already "latest built wins." I should still check that Xel.GUI really is assigned to the new manager somewhere later.

The history branch restores the old screen by assigning through the Screen setter. That setter pushes the current screen onto History, so two Backs just swap back and forth. Instead I will switch with SwitchToScreenNoHistory and then drop entries from index onward with History.RemoveRange(index, stepsBack). I need to confirm that index + stepsBack equals History.Count so the range is valid. The test should run Screen, SizedScreen, OtherScreen, then Back twice, and expect the plain Screen with History empty. GoToHistory(99) should still throw.